Windows built without art, such as the warehouse filling window, do not work yet. A window's unset prefab reference for its UI items gets only an empty object, so the icons the window creates have no image or label to fill. The window is also shown before it is opened, so its OnEnable runs without its setup. Such windows should show their icons with labels and behave as they do once set up.

When WindowManager creates a window with no art, FillPlaceholders gives each unset serialized engine reference a blank child named after the field. A GameObject field gets a bare object. That is fine for plain parts, but a field like cargoIconPrefab is cloned by the window, which then probably looks up an Image and a Text "label" on each clone. A bare object has neither. So for a GameObject field whose name ends in "Prefab", I give the placeholder an Image and a child "label" Text before assigning it. Keying on the name suffix is a heuristic. A field named otherwise stays bare, and I should check that the window fields that need this really follow that naming.

The other problem is order. The manager injects and then calls SetActive(true), so OnEnable runs before WindowBase.Open. A window that is opened and then shown gets its setup first. I call Open on the IWindow component, if it is a WindowBase, after injection and before activation. It must not also run again elsewhere, and that still needs a look. A test should build the scene, open the warehouse filling window and read the screen: the fill button text, and a cloned icon's label showing its amount.